The test HTTP handler records each request but not what was sent in its body. Tests for the launcher API services need to check the JSON payloads, such as the device hash or the request token. That lets them confirm the services post the right data, not just hit the right URL.

Today AnswerHandler keeps a Calls counter and a Requests list, and answers through the supplied delegate. Tests can assert on the request URI, but the body is hard to reach afterwards. By the time a test looks, the calling service has probably disposed the HttpRequestMessage and its content, so reading request.Content later is unreliable. The fix is to capture the body as a string inside SendAsync, at the moment of the call, and store it in a parallel list indexed the same way as Requests.

Requests without content, such as a GET to the status endpoint, have a null Content. They should record an empty string so the indexes stay aligned. Blocking on ReadAsStringAsync with .Result is acceptable inside a test handler. A test should call auth-start and then auth-status. It should assert that the first body contains the hwidHash and the second contains the requestToken taken from the first answer.